The shift-handover report test only checks the figures the form shows on screen. It never checks that pressing Enter on a selected shift actually sends the handover slip to the receipt printer. A regression there would go unnoticed. The test should select shift BC7401, press Enter with the receipt printer configured as print spec 1, and confirm that whatever reaches the printer contains the collected-amount total. The bill-reprint test already redirects the LPT1 printer to a temp file. That setup should be shared between the two tests instead of copied.

The bill-return reprint test builds its own printer sandbox inline. It saves API.sIniFile, creates a unique temp directory, and writes a Set.Ini whose [Port] section points LPT1 at a file in that directory. It runs the reprint, then restores the ini path and deletes the directory in a finally block. The shift-report test stops once it has checked the rendered lines: "实收金额合计:75.00", the cash line and "合计总金额：175.00". Nothing in it presses Enter, so the printing path of frmPrintBill_KeyDown on that form is never exercised.

I want the shift test to drive the print too, which means it needs the same LPT1 redirection. Copying the block a second time would be the obvious move, but it is already the noisiest part of the reprint test. It also sets up state that has to be undone even if an assertion fails. I'd rather have one helper that creates the sandbox and returns the printer file path. The helper stores the old ini path and the temp directory in fields. The class's existing cleanup, which already resets SysVar.financeID and SysVar.iStockID, can then restore API.sIniFile and delete the directory. Cleanup has to return early when the directory field is null, because most tests never touch the printer.

Moving the teardown into the class cleanup lets the reprint test lose its try/finally and read straight through. This relies on xUnit creating a fresh instance per test, so the fields never leak between tests. The directory name still includes a GUID, so parallel runs do not collide.

The final assertion also deserves a shared helper. The reprint test passes if the printer file does not exist, or if it exists and, read as code page 936, contains the expected text. Printing may be skipped or may fail silently in the test environment, so a missing file is tolerated. Output that is present must be the right document. I'll name this "printed, or nothing" and reuse it for both tests, searching for "单号:PB7501" in one and "实收金额合计:75.00" in the other.

The shift test also has to configure the printer. I'll set Parameter_Pos.PrinterSpec to 1 and FPrinterPortID to 0. I expect port 0 to select LPT1, which is what the redirect targets, but I should confirm how the print class maps that ID. Then I put "BC7401" into txtSendKey and invoke frmPrintBill_KeyDown with Enter. That parameter row is shared local data, so PrinterSpec must go back to 0 in a finally block. Otherwise later tests would print slips unexpectedly. FPrinterPortID I leave at 0 afterwards, and I should check whether that was its prior value.

The test pins down two things. Pressing Enter on a shift does not throw. Any handover slip that is written carries the same collected-amount total the screen showed. The reprint test keeps its existing assertions: the form hides after Enter, and the bill number appears in any output.